The contact details code in the list view selection handler uses cryptic local names such as `cct`, `gx1` and `w1`. A reader cannot tell what each one holds without tracing its use, which makes the method hard to follow and risky to edit. Give these locals names that say what they are. Behaviour must not change.

The handler reads `contactListView.SelectedItems` into `cct`. It parses the first item's text into `intselected` and builds an HTML table in `sHtmlData`. It writes that HTML to a file in `Path.GetTempPath()` through a `StreamWriter` named `w1`, at a path held in `gx1`. It then points `detailsBrowser.Url` at that file if the file exists. The names say nothing about their roles, so I am renaming `cct` to `selectedItems`, `gx1` to `detailsPagePath` and `w1` to `writer`.

This is a pure rename inside one method, so no other file should need changes. I am keeping the unclear temp file name literal exactly as it is, and the `!= ""` and `File.Exists` checks too. Changing them would turn a rename into a behaviour change. Wrapping the writer in a `using` block would also be tidier, but it belongs in a separate change. I need to check that `selectedItems` does not clash with another identifier in scope, and catch every use of the old names. The compiler will flag any I miss. A quick manual check that selecting a contact still shows its details page is enough.